The nnotes.dll loading helper wraps a single LoadLibrary call in an empty-path guard and an exception handler. That hides its plain contract: a failed load leaves the handle at IntPtr.Zero. It should read as one direct call whose failure shows only through the handle.

LoadDll now returns early when dllPath is null or empty, leaving m_hNotesDll unchanged. Otherwise it calls LoadLibrary inside a try block that catches DllNotFoundException and sets the handle to IntPtr.Zero. LoadLibrary reports a library it cannot load by returning a null handle, not by throwing, so the catch guards against something else entirely: the library that declares LoadLibrary itself being unresolvable. The empty-path guard means m_hNotesDll is never assigned on that path, so its value depends on what it held before. I want one path: always assign the result of LoadLibrary. The doc comment should then say the handle is IntPtr.Zero on failure, not that it stays at IntPtr.Zero.

The risk is the cases the old code smoothed over. With a null or empty path, LoadLibrary is probably handed a null or empty string, and I expect a zero handle back rather than a crash. I should confirm that at the call sites. Without the catch, a DllNotFoundException for the declaring library now propagates. So the callers of LoadDll, and whatever reads m_hNotesDll, still need a look, to be sure they check for IntPtr.Zero and can cope with an exception on a host where that library is missing. A test should check that an empty path, a nonexistent path and a valid path set the handle to zero, zero and non-zero.